Disposing a WPF fitting director whose Show never ran throws a null reference exception, because no child container was ever created. Disposal needs to work at any point in the director's lifecycle so that teardown and cleanup paths do not crash.

Right now `_Container` is only assigned in `ActivateViewModel`, which builds a fresh child container from `_Controller.CreateFittingChildContainer()` on each activation. `Dispose` calls `_Container.Dispose()` without checking it, so a director that is created and then disposed before any Show dereferences null and throws. The throw also skips `base.Dispose()`, so the base class never cleans up. The comment in `ActivateViewModel` already admits the null case, so I'll reword it to say no container is released when Show never ran.

The smallest fix is a null check around `_Container.Dispose()` in `Dispose`, with `base.Dispose()` still called unconditionally. I'm leaving the existing behaviour alone: only the last container is released, and earlier ones from repeated activations are not tracked. Changing that is a separate concern. A test should dispose a director that was never shown and expect no exception. A second test should confirm that after one Show, Dispose still releases the container.